The view files under K_FN_CLIENT.View carry many `using` directives that nothing in them references. These include ZENRARIA.Cryptograpy, ZENRARIA.exceptions, K_FN_CLIENT.Service and the ParameterController alias. They add noise, hide real dependencies on other assemblies and trigger IDE warnings. I want them gone while the views still compile and behave exactly as before.

This view file imports ZENRARIA.Cryptograpy, ZENRARIA.exceptions, ZENRARIA.Properties, ZENRARIA.WindowsForm and K_FN_CLIENT.Service. It also declares an alias mapping ParameterController to SOLREMEX.ParameterController. As far as I can tell, nothing in the file uses any of these. The directives I keep are the ones whose types the code still uses: GrapeCity MultiRow, IG_CLIENT_CUSTOM, ZENRARIA.Constant and Utility, the SOLREMEX view-model namespaces, and so on. I am deleting the dead directives instead of suppressing the warning, because the aim is a truthful dependency list for each view. I am doing the same sweep across the other view files.

The main risk is ambiguity. Once a namespace is dropped, a short type name can resolve to a different type, or a namespace that stays can collide with one that is still imported. In one file this happens with VmTree, so there I fully qualify it as ZENRARIA.DataObject.ViewModel.VmTree. ParameterController also needs a look: if it is still referenced, the alias has to stay. In another file a private method, setDBShotInfAsync, appears to have no callers and probably goes as well. The check that matters is a clean build with no new ambiguity errors.